When a draggable item is dropped in its zone and the button is still held, the drag code keeps moving it with the cursor. On release it snaps back to where it was pressed, which fights the tween to its spot. A placed item should stay put and be left to its tween. The bedroom light test needs to check that it stays on its spot at the release.

In the bedroom test, the light ("off") is dragged into its zone and released at once. The test then checks that it sits at the origin, because the release snaps it back to its pressed position, and only later checks that the tween has taken it to (-0.75, 2.46). That pins down the snap-back, which is the behaviour being removed. The drag scripts are probably changing like kitchen_Drag, where moving the object to the cursor is now gated on isDrag so a placed item is left alone. If so, the immediate check at the origin would no longer hold, and the light's position before its tween ends is no longer the point.

I'll rename the test and keep the button held after the drop in the zone. The test still checks that the collider goes off at once and that btnOn comes on after 0.3. It then waits past the tween and releases, and asserts the light is at (-0.75, 2.46) and hand13 at (-1.76, 1.35). This matches the kitchen, bathroom and reception tests, so the release no longer pulls the item back off its spot.